Preset keys on the SM-5500 can only be used reliably as PLU keys. A function key that selects the barcode format #21 cannot be stored on the scale and read back with its function intact. This matters because operators need that key to switch barcode formats at the counter. Sending such a key should work, and reading the preset-key file back should return it with the same function.

The current device test clears the preset-key file, sends one PLU key named "APPLES", and reads everything back with Assert.Single. It then checks the composed PresetNumber of 102005, the GroupNumber and the other fields. Nothing covers a key whose PresetStatus is FunctionKey, so the function code is never checked in either direction. The gap is probably in how the function value maps to and from the device's record format, and the value for the barcode format #21 function may not exist yet. I still need to look at the preset-key serializer and the function enum before settling where it belongs.

In the test, I'll send a second record on the same keyboard and group, preset 6, with no PresetKeySwitch. Because the file then holds two records, Assert.Single on the whole result no longer fits. Instead I'll cast the records to YapDigiPresetKeyFile, select each one by PresetName, and leave the existing assertions on "APPLES" as they are. The new assertion should prove that the key named "HASH21" comes back with the same PresetKeyFunction. It also quietly confirms that a second record on the same group doesn't overwrite the first.